The target-search code in Dalvodor.Siege.Game no longer fits the current game types and picks the wrong priority targets. The priority-target predicate decides using an obstacle-movement constant, but it is meant to favour units that fly. Several other spots (the holobunker exclusion, the attack-side target check used by cone and multi-attack searches, and the unit's facing passed to the cone) also need to agree with the current type definitions. Flying units should be the priority targets, and searches should build and behave as they do today.

Today the priority predicate casts the candidate to Unit and masks its avoidanceSearchFlags with ObstacleType.MOVE_STAT, returning true if any bit overlaps. The comment says only "any bit it shares with MOVE_STAT", so it isn't clear what that was supposed to mean, and an obstacle-type constant is the wrong vocabulary for a layer check. What we want is "this unit avoids on the air layer", which is the Dalvodor.Lockstep.SpatialFlags.IN_AIR bit. I'll mask with (int)SpatialFlags.IN_AIR. That matches how the new explosion death handler tests flying targets, although it reads objectFlags rather than avoidance flags, so I should check that the two agree for fliers.

The remaining edits are type fixes. unitStats.unitId looks like an int now, so the holobunker exclusion compares against (int)UnitId.HOLOBUNKER instead of UnitID.HOLOBUNKER. unit.unitAttack probably no longer declares VerifyTargetObject directly. Attacks that check candidates themselves go through the target-verification interface, so the cone predicate and the multi-attack objectVerificationPredicate cast unitAttack to that interface. The catch is that the cast throws if a unit using these searches has an attack that doesn't implement it, so every attack type paired with cone or multi-attack targeting still needs checking. unit.Rotation now appears to be a long in millidegrees, the same as the heading in LineDamage, while coneSearch.SetParameters takes an int. Casting is fine while headings stay within int range, but I should confirm the rotation is kept normalised.

Tests should cover these cases: a flying unit counts as priority and a ground unit doesn't; a holobunker is never selected; a cone search on a rotated unit keeps only targets inside the cone that also pass the attack's own check; and multi-attack searches still run through the attack's verification.